The page-fetching method in the web spider always fetches one hard-coded chapter address, whatever URL the caller passes in. It also builds its Uri from the referer instead of the target. The method should honor the caller's URL and fall back to the default only when none is given. The request should be sent as POST. A network failure with no HTTP response should return an empty string instead of crashing.

Right now the method sets Referer and then unconditionally overwrites `url` with a fixed v_read.php address. Every call therefore downloads the same page. `myUri` is also built from `Referer` rather than the URL actually being requested, so anything keyed off `myUri` probably points at the wrong host or path. I'll keep the hard-coded address only as a fallback when `url` is null or empty, and build `myUri` from `url`. The request method also needs to change from GET to POST. The VIP read endpoint probably expects that, though I should check whether any code further down writes a request body or sets a content type that now matters.

The catch block casts `ex.Response` and reads its stream, so a WebException without a response (DNS failure, timeout, connection refused) throws a NullReferenceException. Its own comment admits this. I'll return an empty string when the response is null and update the comment to match. Tests should cover three cases. A caller-supplied URL must be the one requested. A null or empty URL must use the default. A connection failure with no response must return an empty string, while an HTTP error status still returns the error page body.